When a running standardization is cancelled, the awaited background work throws and the method exits early. The progress indicator is never closed and the after-progress hook never runs. Cancelling should end cleanly, with progress torn down, and return a cancelled result.

Right now the method awaits Task.Run(RunTransformation) with DataEvents.CancellationToken. A token that is already cancelled keeps the task from starting, and in that case the await throws OperationCanceledException. It probably also throws if RunTransformation itself observes the token. Either way, the calls to DataEvents.AfterProgress and DoOnAfterProgress are skipped, the exception escapes, and the progress UI opened by BeforeProgress stays up. The later cancellation check, which the existing comment says runs even when nothing ran so that a pending cancellation returns Cancelled, is never reached.

I'll wrap the await in a try. Result is set to Executed only after the await succeeds. I'll catch OperationCanceledException only when the token is actually cancelled, so an unrelated cancellation still propagates. I'll move the progress teardown into finally so it also runs on real failures. Tests should check that AfterProgress fires and that Cancelled is returned when cancelling before and during the run.